The cash and bank tests carry their own full copy of the test ground: the temporary company database, the timer that answers message boxes and dialogs, the culture setup and the reflection helpers. Other screen tests need the same ground, and keeping separate copies in step is costly. These tests should run on the one shared ground instead, with the same checks. Three cash and bank screens also have no tests yet: the gold transfer between codes, quick cash entry opened from the cash movements screen, and the bank picker that hands back a deposit bank's code.

Today KasaBankaTests does everything itself. Its constructor sets the culture, makes a temporary folder, starts a 100 ms timer, points ANAMENUForm.server and user at the folder and at "KASIYER", and runs firma_sirket to create the "KB" company. It then creates the connection and calls eksik_tamamla on an uninitialised ANAMENUForm. The timer's Cevapla records message box texts in mesajlar, answers them with cevap, and hands each new modal form to the next action in the dialoglar queue. Exec, Sorgu, Goster, Tikla, Alan and Kultur sit beside it, and Dispose disposes the screens and dialogs and deletes the folder.

The same ground is needed for the tour-centre tests, and that kind of setup already exists in a shared test base, ProgramTest, which CenterTests uses with base("CT", "SATICI"). So I will make KasaBankaTests derive from ProgramTest with base("KB", "KASIYER") and delete its private copy of the setup, the timer, the helpers and Dispose. The constructor keeps only what belongs to these tests: musterisube, parametretahsilpersonel, and the KASA, SUBE, KASATIP, BANKA and MUSTERI rows. I am not going to patch the two copies so they match. They have already drifted, for example in how shown dialogs get disposed, and one copy ends that. I still need to check that the base clears mesajlar after its own setup. The inserts here raise no message boxes, so I drop the old trailing Clear.

Every dialoglar.Enqueue becomes Dialog<Form>(...). Using Form as the type keeps the old behaviour, where the next modal form whatever its class gets the action. Where the action needs the concrete screen, it still casts d as before, such as kasa_fisiform, banka_gelen_havale or kasa_banka_fisi, so a wrong form still fails inside the dialog. That failure still surfaces through Tikla. dir, mesajlar, Goster, Tikla, Alan, Exec and Sorgu have to come from the base under the same names, or the rest of the file will not compile, so I will check their signatures there.

Then I add three tests. For pos_virman I insert three GRAMMAMUL codes: G22 and G22B at milyem 916, and G14 at 585. I give G22 100 grams of stock in STOKDUR, and G22B none. The source combo should list all three codes. Saving with no target raises "hedef maden seçilmemiş, kontrol ediniz..". Picking G14 raises the mismatched-fineness message, which starts with a space. With G22B the move should go through: G22 keeps GGIREN 100 and gains GCIKAN 12.5, G22B gets GGIREN 12.5, and STOKDUR still has two rows. The grams are compared as doubles, because the column type may not be double.

For quick cash entry, hizlibtn_Click on kasa_hareketleri_form should open kasa_hizli again after each save. I queue two entries of 10 to TL1 and then an Escape sent through kasa_hizli_KeyDown. The test checks three things. kasa_hareketleri_form.eklemedevam should end at 1, the grid should show two rows, and KASAHAR should total 20 in ALACAK. This also makes sure the loop ends on Escape and does not hang. eklemedevam is static, so its value can leak into later tests, and I should keep an eye on that.

For banka_gonderform, the combo should list only the deposit banks, ZIRAAT and VAKIF, in that order, and leave out the POS account P1. Choosing VAKIF and running Sec_Click should set DialogResult to Yes and put "B2" in the static bankasecildi. Together these tests cover the edge cases of each screen: a missing target, a mismatched fineness, the end of a repeating dialog, and filtering by account type.